The order-entry import class `clsMELVIFEN_Imp_Ordenentrada` is declared in several files, but some of those declarations are not `partial`. Some files also pull in assemblies the project no longer references. The project should compile again, with every piece of the class merging into one type and each file importing only namespaces that resolve.

In this file, `clsMELVIFEN_Imp_Ordenentrada` is a plain class deriving from `clsMELVIFEN_ClaseBase`. Other files declare the same class too, some already `partial` and some not. The compiler refuses the non-partial duplicates. This file also imports `FH.Seguridad`, which probably no longer resolves. It defines a private static `EscaparComillas` that only doubles single quotes, and sibling files carry near-identical copies with different names (`EscaparSql`, `EscaparTextoSql`, `SqlText`, `SqlTexto`). Once the pieces merge into one type, same-named members such as `EscaparSql` or `oData` and `str_cnx` will collide.

I'll make the declaration `partial` and drop the dead `FH.Seguridad` import. I'll delete `EscaparComillas` rather than rename every helper to stay unique, because these helpers behave the same apart from returning null, `""` or the input for null. That difference matters: callers that relied on a particular null result need a look before I point them at whichever helper stays. I also have to confirm that nothing in this file still uses `EscaparComillas` or any `FH.Seguridad` type. The real test is a clean build with no duplicate-member or missing-namespace errors, plus a check that escaped values keep the same quoting.